The presentation form only offers the second-monitor presentation when the copy is registered. It should instead follow the edition's own dual-monitor presentation feature, the way other modes are now gated by specific features. The form's designer code also still builds IconPlus, LabelPlus and PictureBoxPlus from their old namespace. It needs to build against their location under ObbeDex.Controls.ABase.

Right now, when the form looks for a secondary screen, the search over the non-primary entries of Screen.AllScreens only runs if Features.HasAccess(Feature.Registered) is true. Otherwise seconadaryScreenFound stays false and the form behaves as on a single monitor. The modes elsewhere are moving to per-capability gates, such as FocusHalfFluxDiameter, FocusBahtinovAide and DriftAlignComplexReticle. So I am changing this one check to Feature.GeneralPresentationDualMonitor rather than layering it on top of Registered. That lets each edition decide on dual-monitor presentation by itself. The fallback when access is missing stays the same: the non-primary screens are not looked at. I still need to confirm the Feature enum has that value and that the edition definitions grant it wherever the old behaviour should remain.

Separately, the Plus controls now live in ObbeDex.Controls.ABase, as the new mode designers show. The fully qualified constructors in InitializeComponent therefore need the ABase prefix. The field declarations further down the designer probably need the same update, which I still have to check. A test should cover both sides of the gate: with the feature denied, the form stays on the primary screen even if a second screen exists. With the feature granted, it considers the non-primary screens.